When a player is in a PvP room, the prepare-room window does not keep up with the room. It stays open after the player leaves the room or the match starts. It also does not show members joining or getting ready. The window should close when the player is no longer in the room and update whenever the room changes.

Today PvpStateInRoom only deals with the player leaving. It sends ArenaLeaveRoomPacket and moves the player to EStateHold. It overrides neither Deactivate nor TickNow, so it gets whatever the base PvpStateBase does there, which I should confirm is nothing. Nothing in the state closes the prepare-room view or tells it to redraw. The view now has a Refresh that reads roomId, outland, team mode and each side's members, marking ready ones, from CharacterPvpData. The natural place to hook it is the state. Deactivate runs on any exit from the room state, whether leaving, going to hold, or entering a game, so it closes the window. TickNow runs on room updates, so it calls Refresh.

Putting this in the state means every exit closes the window. Otherwise each exit path in CharacterPvpData would need its own close call. I still need to check that TickNow is actually called on room member or ready packets. A test should check that the window closes after leaving or after the game starts, and that a second member's join and ready mark show up in the window.